On a phone set to a non-US culture such as de-DE, the Day and Week filters on the Income and Expenses tabs can list the wrong entries or totals. Filtering should work under any phone culture, and the test suite should be able to prove it.

The filter code turns dates into text with ToString("MM/dd/yyyy") under the current culture and then parses that text back with ParseExact under the invariant culture. Under de-DE the date separator is not "/", so the round trip can fail or give the wrong date. The fix is to format with the invariant culture too. To cover this in tests, the test helper Run starts the phone host with only XDG_DATA_HOME set, so every run uses whatever culture the machine has. I'm adding RunIn(culture, commands). It sets LC_ALL to the culture name with the dash turned into an underscore, plus ".UTF-8", so that de-DE becomes de_DE.UTF-8. Run calls RunIn with null, which leaves the environment alone. This keeps every current caller working as before.

There is one edge case. Setting LC_ALL only changes the host's culture if .NET reads the locale from the environment, which it probably does on Linux. The filter test should run under both null and de-DE. It should build its expected "MMMM d, yyyy" strings in the same culture, so the month names match. It should also check the lists and totals for each filter.